The tax-payer type is spelled several different ways across the code. The self-employed type alone appears as SelfEmployed in some places and Person in others, and banks, budget organisations, pension funds and others also have more than one name. Each type should have one name everywhere, so that writers and readers of the stored type value cannot disagree.

In the SQL Server self-employed edit factory, the insert writes TaxPayerTypeEnum.SelfEmployed into @TAX_PAYER_TYPE as a SmallInt. The client admin screens test for TaxPayerTypeEnum.Person to choose the people icon. The navigator info factories test against SelfEmployed to decide whether to read OGRN and address from the private-person row. The desktop dispatcher switches on yet another set of names, such as Bank, Usn and Nongov. I still need to check whether these aliases really share one numeric value. If any of them differ, a row saved by one path would be misread by another.

I'd rather settle on one name per type than keep the aliases. Keeping them invites the same drift again. So the self-employed insert here uses Individual, and the other factories, clients and tests move to the same set of names. The numeric values stored in existing rows must stay the same. A test should check that a self-employed taxpayer saved through either the SQL Server or the PgSql factory is recognised by the navigator info as a physical person. It should also check that the DeliveryKpp rule still turns off for Individual.